The example duty scene built in code is missing pieces that the game's logic reaches for, so the duty HUD, career events and dispatch cannot be driven end to end. The top panel has no save or load buttons. The reports and units tabs have no real sizes, so they cannot slide open by their rows. There is no zoom, GPS pointer, info line, new-report or new-call panel, tutorial hint, event sound, camera shake rig, police station prefab, map downloader or achievement manager. The report window also has no "call all" button. The scene should carry all of these, so that tests can exercise the HUD, career events and dispatch.

Today `Duty` wires a lean top panel with the start and back buttons, the clock and the news line. It also builds the time controls, two tab controllers, the summary and the console, and registers prefabs for the unit, report, path line and the two row types. The tabs get a header, a scroll rect, a container and a scrollbar, but no geometry. Every RectTransform keeps its default size, so a controller that slides a tab by its header and content has nothing to measure. The HUD test pins this down. It expects the reports tab, opened with two reports, to sit at -600 + 2·80 + 50. So I give the tab a closed anchored position of -600 (the 50 header plus 550 viewport), a 300×50 header, a 300×550 scroll, and a 300-wide container pivoted at its top. I give the report row a 300×80 size alongside its LayoutElement height, since the controller probably reads the row's rect rather than layout results. The scrollbar starts inactive because the test expects it hidden when the rows fit.

The other gaps come from components the game probably looks up by singleton or by name. The career tests read the clip from `ScenarioEventBehaviour.instance`'s AudioSource. They expect an Animator under `CameraWork.instance`, found with GetComponentInChildren, to reach the "CamShake" state. So I create "ScenarioEventBehaviour" with an AudioSource, plus "CameraWork" with a "Shake" child holding the Animator. The HUD test clicks "UIRoot (Duty)/Zoom/ZoomIncrease" and checks `Camera.main.orthographicSize`. So the zoom gets its Level text and two buttons bound to `ZoomIncrease`/`ZoomDecrease`, and I set the camera to 50 so the limit the test checks is reached from a known start.

Where things should start hidden, I use `Off` rather than leaving them active. The zoom, the new Info text with InfoPanel, and the NewReportPanel are added to `gameHUD`. That way `GUIGameManager` toggles them together with the time controls, tabs, clock and news, and they don't show before the shift starts. The GPS pointer image starts off too. Its lat/lon debug texts are plain children of "LocalizationFollow".

For dispatch I add a police station prefab, an `ObjectBase` with an Icon sprite and a Collider carrying `ObjectInput`, and register it with the other prefabs. Both the station's and the report's colliders get a radius of 20, so they reach the road node nearest their spot. A tiny default radius would probably leave a report or station off the graph and units unable to arrive. I could move the places onto nodes instead. But the game positions them from map data, so widening the collider keeps the scene generic.

Smaller wiring goes in as well. Save and load buttons get their components, like the back button does. A `TutorialManager` uses its own Text as the hint. `MapDownloader` and `AchievementManager` join the other GameContent components, because career and map code probably expect them there. The report window gets a "CallAll" button bound to `window.callAll`. A NewCallPanel with its Animator goes under the ringing button before it is switched off. I should check that none of these components throws in Awake when references stay null, for example the save/load buttons.

Tests should pin the tab's open position by row count, its hidden scrollbar, and its clickable header. They should check that the time panel's Animator state and speed follow the time buttons, and that zoom stays in range after repeated clicks. They should also check the event sound names and the CamShake state from career duties, plus unit dispatch reaching reports through the wider colliders.